The results overview has several views, but it does not remember which one the user last had open. After the app restarts, or after the overview is rebuilt, it always falls back to the default view. The user then has to switch back by hand every time. Other choices in the same overview are already kept in the settings: open collapse groups, the display settings, the selected balance scope and version, and the flow version. The chosen view should persist across sessions in the same way.

The file builds a dictionary of callbacks keyed by member names of UebersichtErgebnisse. Most persisted choices get a settings key constant under the "Uebersicht.Ergebnisse." prefix. It is read through Merk, or MerkZahl for numbers, and written through Merken. The view is the only user choice that has no read/write pair yet. The results component presumably already exposes, or is now getting, AnsichtLesen and AnsichtGewechselt members, which still needs checking in UebersichtErgebnisse.

I am adding MERK_ANSICHT = "Uebersicht.Ergebnisse.Ansicht", following the naming pattern. AnsichtLesen returns Merk(MERK_ANSICHT, ""). AnsichtGewechselt stores the string as is. I am deliberately keeping the value a plain string instead of a number like the version IDs. The component owns the set of views, so this layer should not interpret it. The empty default signals "nothing stored" and lets the component choose its own default. Merk already falls back to the default when Dienste.Einstellungen is null, so that case is covered.

Edge cases belong on the component side. An empty string, or a view name that no longer exists, must be treated as "use default" and must not throw. A test should pin this down. Switching the view calls AnsichtGewechselt with the view's name. After the overview is rebuilt, AnsichtLesen returns that same name. With no stored value, it returns "". The dictionary keys must match the nameof members, so a typo cannot break the callback without anyone noticing.